On the market watch page, clicking the delete icon next to a scheme in a profile does nothing. The scheme stays in the list, and it comes back on reload. Users need that button to take the scheme out of the profile they are viewing, save that, and confirm it.

Each row already renders a client call like DelScheme('105','1'), and the page has a strDelSchemeCmd field holding "DelScheme". Nothing on the server ever reacts to it, though. Page_Load binds profiles on the first load, and on postback it goes straight to ValidateMax. So a delete postback reaches the server and is ignored. I'll handle it in the postback branch. When __EVENTTARGET equals strDelSchemeCmd, I call DeleteSchemeDetails with the profile id from hdnProfileId and the scheme id from __EVENTARGUMENT. I'm making strDelSchemeCmd protected so the markup can bind the same constant and the client and server can't drift apart. Wiring this through __doPostBack avoids adding a hidden server button per row.

Convert.ToInt32 throws on an empty hdnProfileId or argument. The surrounding catch probably absorbs that, but it still needs a check. I also need to look at whether DeleteSchemeDetails rebinds the grid and emits the "Scheme removed from the profile" alert. A test should post back DelScheme for 105 and then check three things: the list is down to 101 and 106, the alert appears, and the removal persists on a fresh open.